Chamfer test steps come out with the angle and the length swapped: the angle gets the linear value and the distance is worked out from the wrong part. Both must be right however SolidWorks orders the two parts of a chamfer dimension.

A chamfer display dimension has two parts, one linear and one angular, and either can come first. The code takes part 0 as dimension1 and part 1 as dimension2. If dimension1 turns out to be swDimensionParamTypeDoubleLinear, it swaps them. So in both orders dimension1 ends up as the angle and dimension2 as the length. The comment above the swap says the opposite, though. The reads that follow trust that comment: testStep.Angle.Value is filled from dimension2, which is the linear part, and the length path reads dimension1, which is the angle. The swap itself is correct. The comment and the two GetValue3 reads are what is wrong.

I could flip the swap condition to test for the angular type, but that would only move the inconsistency somewhere else. I'll keep the swap as it is, correct the comment, and read the angle from dimension1 and the length from dimension2. The unit handling after these reads stays as it is. A test should build one chamfer with each part order, 1.414 and 45°. In both cases it should check that the angle is 45 and that the distance comes out near 1.0, which is the result the rest of the computation probably derives from those two values.